A run's new best score reaches the native leaderboard, but the in-game leaderboard does not show the player's own row with that score. Also, when cloud progress is restored on a fresh install, the best-score label on screen still shows the old or empty value. Both places should show the player's real best, so that saved and synced progress is visible and correct.

Today the GameController reports a score to the native leaderboard, and Social.ReportedScores already holds the run's best. The in-game Leaderboard, however, calls SetLeaderboardRecord for the player's row only inside the branch that shifts records when the player moves to a new position. If the player's position does not move, the row is never written. I am moving that call outside the branch so that it always runs. In the GameController, I update GameData.Highscore and call Leaderboards.RepScore before RoundFinished fires, so the progress sync sends the new best. BestScore on screen still follows later, at ScoreApply. When the progress-saving system loads cloud progress, it sets only GameData.Highscore. So GameController.BestScore and UIController.BestScore.text also have to be set from progress.Highscore.

The tests need to pin this down. First, rename the native-only leaderboard test. After a first-run death, it opens Leaderboard.Show, and the single row must end with " " plus the highscore. Second, in the cloud-restore test, the saved cloud value at index 2 must be positive. After the restore is confirmed, the BestScore label must equal GameData.Highscore.